Many small wrapper methods in Module1 pass a call through and are written in a roundabout way. Each one stores the callee's value in a local named result and then returns that local on the next line. This covers the float math shims, the Win32 file helpers, the message-map and runtime-class getters, the gcroot form readers and the CreateManagedControl overloads. The extra variable adds noise and makes these one-line forwards look like they do more than they do. Please tidy them so each wrapper plainly returns what it forwards. Behavior, signatures and casts must stay exactly the same.

Today each of these helpers has the same two-line body. It declares a local called result with the method's return type, assigns it the value of a single expression, and returns it. Examples are GetTempFileName calling GetTempFileNameW, floorf calling Math.Floor, the GetThisClass-based GetBaseClass getters, the GetXxxThisMessageMap wrappers, and the GCHandle Target casts in GetEventsHelper, ReadEventsHelper, GetAmbientForm, GetBackgroundForm and ReadBackgroundForm. The local never gets modified, inspected, or used anywhere else, so it is pure ceremony. Across dozens of members it hides which methods actually have logic.

My plan is to collapse each body into a single return of the same expression. The main risk is type conversions. In every case the local's declared type equals the method's return type, so returning the expression directly gives the same implicit conversion as assigning it to the local did. Where an explicit cast exists, I keep it verbatim. That covers (float) around Math.Floor, Math.Cos, Math.Sin, Math.Abs, Math.Tan and Math.Atan2, the (std.exception*) pointer offset in LogicErrorWhat, and the (ushort) narrowing in CreateDialogFromTemplate. Dropping any of them other than the one around Math.Abs, whose float overload already returns float, would either fail to compile or change which overload is chosen. The (ushort) case matters most, because it decides which CreateDialogFromTemplate overload is called. The CreateManagedControl overloads likewise keep their typeof argument so they still reach the generic-form overload and do not recurse into themselves.

I considered a broader cleanup, such as making them expression-bodied members or merging duplicates. GetEventsHelper and ReadEventsHelper are identical, and so are GetBackgroundForm and ReadBackgroundForm. But callers may rely on both names, and the surrounding code uses block bodies throughout. Staying with block bodies and a plain return keeps the style consistent and the change easy to review. I am also leaving the argument order in atan2f and atan2 untouched. atan2 takes (_Y, _X) and forwards them as-is, while atan2f names its parameters (_X, _Y) and passes them to Math.Atan2 in that order. Any reinterpretation of that naming is out of scope for a refactor that must not change behavior.

Edge cases are few. Evaluation order and side effects are unchanged, since there is still exactly one expression per method, evaluated once. Nothing here has try/finally or debugger attributes that would make the named local useful when stepping. I should still check that none of these methods carries something like DebuggerStepThrough, where a visible local might matter to someone stepping through. The pointer arithmetic, such as the +12 offset and the 260u buffer length in CopyWidePath, stays byte-for-byte identical.

The same pattern shows up elsewhere in the project, so those spots should be tidied together. One is the ShowDialog wrapper that returns a DialogResult local. Another is the OnSize handler that builds Point and Size locals before assigning Location and Size. A third is the HSV code that computes a clamped hue into num before setting HueEdit.Value. In each of these, inlining keeps the expressions unchanged.

No new behavior needs tests. A quick check should confirm a few things: the float shims return the same values as before for ordinary inputs, including negatives for fabs and floor; CreateDialogFromTemplate still resolves to the ushort overload; and the gcroot getters still return the same managed form. A clean build is the main signal that no overload resolution shifted.